The slide-in panel's PositionX and PositionY attached properties are registered under names ending in "Property", so XAML and property paths using PositionX/PositionY don't resolve as expected. Also, switching when no view and no current slide exist can crash instead of doing nothing.

Both attached properties pass nameof(PositionXProperty) and nameof(PositionYProperty) to RegisterAttached. That yields "PositionXProperty" and "PositionYProperty". WPF expects the registered name to match the accessor name without the suffix. So anything that resolves the property by name, such as XAML attribute syntax or a string property path for a binding or animation, probably fails or targets the wrong name. I could write nameof(PositionX), but there is probably no member named PositionX. The accessors are most likely GetPositionX and SetPositionX, so I use the literals "PositionX" and "PositionY". I should still check other files for any reference to the old names.

In the slide-switching code, Equals(nextElement, this._currentSlide) is true when both are null. The branch then sets nextElement.DataContext and throws a NullReferenceException. Adding a null guard on nextElement fixes this. A null next element with a non-null current slide was already unequal and still falls through to the later code. Tests should cover both the null/null case and resolving the attached properties by their short names.